The test that locks every token for another PC spells out NameValueCollection with its full namespace inside a long loop line. It also imports a namespace that probably is no longer needed. I want the test to read cleanly, with no change in what it checks.

The test loops over "TK-1001", "TK-1002" and "TK-1003". For each one it posts id and nama_pc "PC-LAIN" to the lock_token action, using a NameValueCollection written as System.Collections.Specialized.NameValueCollection. That makes the line hard to scan. The file also imports System.Collections.Generic, which this file probably no longer uses. I will replace that import with System.Collections.Specialized and use the short type name in the loop. Swapping the imports is better than adding a third one, because it keeps the using block minimal. Before I drop the Generic import, I need to search the rest of the file for List, Dictionary, IEnumerable and similar types. If any of them are still used, the import has to stay.

Nothing in behaviour changes. The same three requests go out, and the assertions still expect "[DIBATALKAN]", then "[GAGAL] Semua token di server sudah terpakai", and finally an empty Tunnel(). The only check needed is that the test project still compiles and this test passes as it did before. No new test is needed.